The resource bar only lists channels from Timp128D devices. Channels of the other CP2 models that the creation dialog can add, such as the Timp48T and Timp128VTD, never appear. That includes the 48T's telco channels, so users cannot allocate them. Every CP2 device's channels should be offered.

Right now the loop that builds the allocatable channel list iterates GetCP2DeviceProps(EDataType.Timp128D). That filters to one device type, so any other CP2 model contributes nothing. A 48T's 44 channels are never offered, and neither are its TelcoReceive channels, which a Timp128D lacks. I'll switch the source to a call that returns props for every Timp device type. Each device still goes through GetAvailableNames, so the naming scheme stays device name, type base name and one-based index, e.g. "CP2_Output_1". The rule that a named channel in an active room counts as allocated also stays. I'll reword the comment from "Dante channel" to "CP2 device", since the loop now ranges over devices of several types.

Enumerating all Timp types probably needs a new helper next to GetCP2DeviceProps. That helper still needs writing, or a check that it already exists. A test should add a 48T and a 128VTD beside the default Timp128D. It should assert that exactly 44 resources carry the "C48T_" prefix and that at least one of them is TelcoReceive.